When a note is played whose pitch equals the lowest pitch of the keyboard layout, its key never lights up, even at full volume. For example, on a layout starting at C (pitch 60), playing C highlights nothing. All other in-range keys light up correctly. The lowest key should highlight like every other key. Otherwise the bottom note of any layout silently drops out of the display.

The visibility check in the piano-key drawing code computes _local_keyIndex as the pitch minus _local_lowestPitch. It then requires the volume to exceed the threshold, the key index to be strictly greater than zero via OperatorGreaterThan, and the key index to be less than _local_pitchRange. The strict comparison is the bug. The lowest pitch maps to index 0, which fails the test, so only indices 1 to pitchRange-1 can light up. The existing comment even spells this out. With lowest pitch 21 and range 88, pitches 22 to 108 pass and 21 is dropped. Index 0 is a valid key, because the layout's first rectangle is the lowest pitch.

The fix is to make the lower bound inclusive, so keys 0 to pitchRange-1 are eligible. I could look for a greater-or-equal operator in the same operations class, but a plain >= on the two ints is simpler and clearly correct. The upper bound stays exclusive, since index pitchRange is one past the last key. I'll also correct both comments so they describe the new range: 21 to 108 pass and 109 does not. A test should play the layout's lowest pitch, C at 60, and assert that its rectangle turns blue. It should also keep the existing assertions that E is lit while C stays unlit when only E plays.